The IODD parser crashes or misbehaves when a menu's parameter reference points to a button that has no matching menu button. The same happens when a device parameter has no matching edit entry. Such IODD files should be processed without exceptions, and the unmatched references should simply be skipped so device menus and parameter groups still build.

When a parameter reference is a button, the code collects `shownButtons` from `menu.MenuButtons` by variable id. It then uses that list's count to drive `moreThanOneButton` and the handling that follows. If nothing matches, the later code probably indexes into an empty list. The simplest fix is to `continue` to the next reference when the list is empty, rather than guarding each later use.

In the method that builds `editEntries`, `menuButtons.Find` returns null when no entry matches both the index and the value. That null is added to the list anyway, and consumers then dereference it. I'll add the entry only when it is not null. Downstream, `selectedEditEntry` can still be null when the IoddParameter group is built, so `Name` should use `selectedEditEntry?.Name`. That leaves the name null instead of throwing. I should check that whatever reads `Name` later tolerates null. Tests should cover three cases: a button reference with no matching buttons, a parameter value with no edit entry, and a group built without a selected entry. None of them should throw, and the resulting lists should hold no null entries.